Nothing in the test suite checks what happens on a level-up. When the server's role base data sync raises the player from level 10 to 11, the game should show the level-up view with the new level. That view's animation should then open the unlocked-functions popup, listing the open-level unlock table's level-11 rows one after another. I want a test that drives this flow end to end, so that a break in the chain is caught.

The existing tests in this class use a GameSession to drive the main city and check the view state, for example the head box atlas assertion. The level-up path is not covered. It starts when the server pushes a RoleBaseData UPDATE through SyncData with a higher level. That should show ViewID.RoleLevelUpgrade, whose "after" label ends on the new level. Probably when its tween finishes, it opens ViewID.UIOpenLevelUnlock, which fills itemContent with one child per unlock row for that level. I'll add a fact that pushes the sync with level 11 for r-player1 through the fake socket and steps the session until each stage appears. I'm asserting on what the player sees rather than calling the unlock view directly, because the whole point is to catch a break anywhere between the sync and the popup.

There are edge cases in the timing. The label animates, so I have to wait until it reads "11" before moving on. The popup reveals its items one by one, so I wait for two children with the second one active before reading the labels. The expected texts "Elite stages" and "Team battle" assume the test config has exactly these two level-11 rows, and that is worth confirming against the table.